The arrive-scan tests only check that the form opens and shows waybills waiting to be warehoused. Nothing covers the main workflow. That workflow is: scan a waybill online, add it to the scan list, save it, and see it recorded as arrived at the unit, after which it no longer appears as waiting. We want a test that covers it, so that a regression in scanning or saving shows up. The helper that checks whether a grid shows a waybill should also match only on the waybill number, not on any cell that happens to hold the same text.

Today the Shows helper walks every row of the grid's main GridView. It reports a match if any value in the row's ItemArray stringifies to the given text. That is loose: a waybill number could appear in some other column, or another column could hold the same string. Once I assert that a waybill is absent from the waiting grid after saving, a false positive from an unrelated column would make the test lie. So I narrow Shows to compare only the WORKCODE column and rename the parameter to code. This assumes both gridWaitWarehousingInfo and gridScanInfo have a WORKCODE column in their data rows, which I still need to check.

The new test opens frm_ArriveScan from the main form and first confirms that A0060002 is waiting. The form's 联网 (online) branches only run when ClientTools.OfflineState is false, so I switch it off around the scan. I then type the code into txtWorkCode and click btnAdd, and check that it reaches gridScanInfo. Saving likely raises a confirmation dialog, so I queue an OK answer through AbnormalTypeTests.Answer before clicking btnSave. In a finally block I restore OfflineState to true and call AbnormalTypeTests.Forget. That keeps a failed assertion from leaking global state into other tests. I'm assuming true is the default the rest of the suite expects.

The test then checks the database. Exactly one row must exist in MisScaninlist with WORK_ID 60002, WRITE_UNIT 1 and a DSTATE that is null or '0'. The count is compared as 1L because the query likely returns a long. Finally I reopen the form and assert the waybill has left the waiting grid, which shows the save changes what the form loads, not just what is on screen. Client.Pub.Tools has to be imported for ClientTools.